When a player leaves the game and an automatic deduction is due, the code decides whether to take a money card by checking whether that player holds property cards. So a leaving player with property but no money still gets a money-card deduction attempted, and a player with money but no property is skipped. The deduction should happen exactly when the player has money cards to pay from.

In autoDeDucted, each branch for Player1 through Player5 checks GameManager._instance.userN_propertyCards.Count > 0 and then calls AutoDeductMoneyCard with "P1" through "P5". The existing comment even admits the mismatch: the guard looks at property cards while the action takes money. That means the guard does not protect the call it wraps. AutoDeductMoneyCard can run against an empty money pile, which probably misbehaves or silently does nothing depending on how it handles that. Meanwhile a player who holds money but no property never gets charged. The fix is to guard each branch on the matching userN_moneyCards list. That way the condition describes exactly what AutoDeductMoneyCard consumes.

I am keeping the five-branch structure and only swapping the list each branch checks. I am not refactoring into an indexed lookup, because this is a correctness fix and the surrounding code uses the per-user fields everywhere. I will also update the comment to say the check is on money cards. Whether AutoDeductMoneyCard should itself guard against an empty list still needs a look, but it does not change this fix. A test should cover a leaving player with property but no money (no deduction attempted) and one with money but no property (deduction happens), and do this for each player slot.